The Extras screen never unlocks after the bonus chapter is finished. It waits for a save-state flag that the endings do not appear to set. Finishing the bonus chapter should unlock the extras, including the music and notes panel, so players get the reward they earned.

Today Extras wires up the music handlers through SetupMusicAndNotes and then unlocks only if GameState.Has("ExtraLevelComplete") is true. The bonus chapter's endings set "COLLECTORS_GAME_HAS_COMPLETE". As far as I can tell, nothing sets "ExtraLevelComplete" in normal play, so the lock stays up. I will check for any other writer of that name, but the current test sets the flag itself. The simplest fix is to test for the flag the endings actually write and to update the class summary to match. I am not adding a second flag or an alias.

There is a related problem. Starting a new game from MainMenu has to keep completion flags through the state reset; otherwise the unlock disappears on a new run. MainMenu therefore needs to keep both completion flags and drop everything else. The extras test should reach the real unlock: open Extras from the main menu, confirm it is locked, play the 178_outro ending, reopen Extras and confirm the music panel shows. I also want a test that Back returns to a single MainMenu.